Calls that write fixed values to Modbus registers, such as enable and invert flags or reset commands, wrap every literal in a redundant (short) cast. This makes the handlers noisy and harder to read. The literals should be passed plainly, while every register keeps receiving exactly the same value and no behaviour changes.

Today each checkbox handler calls sendToModbus with a register address and a hard-coded 1 or 0, written as (short)1 or (short)0. The direct _client.WriteSingleRegister calls for the start and reset commands do the same. A constant int literal that fits in a short already converts implicitly, so the cast adds nothing. Elsewhere, 1320 + (short)6 is int arithmetic anyway, so that cast is pointless too.

I'll drop the casts only on constant literals. Casts on runtime values stay: (short)(numericUpDown_incremental_1_speed.Value) converts from decimal and must remain explicit. The one thing to check is overload resolution. If WriteSingleRegister or sendToModbus has several overloads with different integer parameter types, an uncast literal could bind to a different one, so I need to confirm the same overload is still chosen. A test should pin down that each handler still writes the same address with the same 0 or 1 value.